When the user administration page's users grid is exported to Excel, the resulting sheet contains only the rows on the page currently shown, not every user that matches. The code intends to export all pages; it turns paging off for that purpose, but the output still holds a single page of results. Anyone who needs the full list of users in a spreadsheet gets an incomplete file without any warning. The export should contain every user in the grid, across all pages. It should keep the current sheet format and should not include the page's form markup.

In the export handler of the user administration page, the code sets gvUsuarios.AllowPaging to false under the comment "To Export all pages". It then goes straight on to styling the header row and rendering the grid. Turning paging off on a GridView that is already data-bound does not change the rows it already holds, so the grid still renders only the rows from the last bind, which was a single page. The fix is to call cargarGridUsuarios() right after switching paging off. The grid then rebinds with paging disabled and holds the full set. I'm reusing the existing loader rather than writing a separate unpaged query so that the export keeps the same data source as the screen. I still need to check that cargarGridUsuarios binds with the same current filters, so the export matches what the user is looking at.

The existing test, LaGrillaSeExportaComoHojaDeExcel, asserts only the style prefix, that alfa.lab appears and that no form tag appears. It would pass with the bug because the seed data fits on one page. I'll rename it to say it exports all pages. The test will seed enough extra users to force a second page. Per the test's own comment the grid shows 15 a page, so I'll add 15 copies of alfa.lab's row named exportar.1 through exportar.15 using generate_series, and give each a fresh ingress date.

The test should pin down several things: the style prefix is still emitted, alfa.lab and every one of the 15 copies appear as textmode cells, and no form tag leaks into the output. The copies must not pollute other tests. Cleanup goes in a finally block that deletes rows whose usuario matches "exportar.%" through a parameterised LIKE, so it runs even when an assertion fails. The copies inherit alfa.lab's provider, so they probably show up in the same grid. It's worth confirming that nothing else filters them out.